Slice operations on the wrapped list of `PayeeSyncRequest` items delete or select the wrong elements. Deleting with a step of -1 removes items after the start index instead of before it. Positive steps other than 1 skip items. A negative end such as -1 still includes the last item. The behaviour should match standard Python slice semantics so that callers get the expected items.

For a step of -1, the delete routine calls `list.RemoveRange(start, length)`. A reverse slice begins at `start` and walks toward lower indexes, so the block it covers ends at `start`. The block should therefore begin at `start - length + 1`. For other steps the loop advances `listIndex` by `step` after each `RemoveAt`, but every removal shifts later items down by one. With a positive step that lands one past the intended element each time, so the advance has to be `step - 1`. With a negative step the next target sits below the removed one and is unaffected, so `step` stays as is. I keep the contiguous `RemoveRange` fast path and don't turn step -1 into a loop. I also keep removing in walk order rather than collecting indexes and sorting, because the shift adjustment is enough.

In the slice normalization, a negative `end` currently has `list.Count + 1` added, so with 5 items -1 becomes 5 and the slice keeps the last element. Python adds only `Count`, giving 4. The existing clamp against `list.Count` still follows. I'm assuming the caller computes `length` consistently so that `start - length + 1` is not negative. That probably deserves a check.

Tests should cover deleting `[::2]`, `[::-1]`, `[4:1:-1]` and `[::-2]` on a five-item list, and reading a slice ending at -1, all compared against Python results.